Parameter control items that belong to a locked element control still get their state rewritten. A control can be signed while ECS checks are mandatory, blocked, or have a status that is not editable, and the same happens when the view model is read-only. The read-only rule for those items has to hold, so that items a user cannot edit do not change under them.

Right now the method that recomputes item state only has the early return that sits above it. After that it splits controlParameterItemVms by Status into the NotControlled orders and the Ok-or-Blocked orders, and changes items based on those groups. That runs even when the parent ElementControlItemViewModel is locked, so whatever the read-only rule set on the items gets undone. I'll add a second guard that returns when IsReadOnly is true or when any item's SelectedControl is locked. "Locked" means one of three things: the control is Signed and ProductionCompanySettings.ECSChecksMandatory is true, or its status is Blocked, or IsStatusEditable is false. A null control does not count as locked.

I'm putting the lock check in a small private helper rather than writing the condition inline, because it is a compound condition. I'm not sure the same rule isn't already written somewhere else in this class, so that needs a look. The helper also dereferences the settings and ECSChecksMandatory with the null-forgiving operator, so I'm assuming both are loaded by then. Tests should show that item state is left as it was when the view model is read-only, when one item's control is Signed with mandatory checks on, when a control is Blocked, and when a control is not status-editable. They should also show that the recomputation still runs when Signed comes with mandatory checks off, and when the control is null.